In the account list, a user picks an account row, scrolls away, then scrolls back. The button that reloads for the stored (active) account grabs the selection back, so Accept signs in with the stored account and not the chosen one. The user's choice should survive scrolling.

Right now, when an AccountListButton loads and its email equals the last stored account, it disables itself and writes its file into Cloud.AccountListFileSelected every time. Scrolling rebuilds rows, so reloading the active account's button overwrites any row the user clicked before. Every other button is always made interactable, even the one that is currently selected. I want the active row to claim the selection only when no row of this list is chosen. That means Cloud.AccountListFileSelected is null, or its index is at or past the list's content size, or the item at that position in ScrollableList is no longer that object, which covers a choice left over from an earlier list. Otherwise the stored row stays clickable, and whichever button holds the selected file is made non-interactable.

For a test, I'll sign in seven accounts and click Item3. Then I'll drag the list down and back up and accept. LastGoogleCloudAccount should end up as u3. In ListViewController, NotifyNoContent and the empty-list checks call _currentFileLoadCallback without checking for null. I'll guard those too, and add a test that an empty list opens without an error when no account is stored.